The suggested "possible" waist comes out too large when the user has excess fat. It is computed with the current weight, not the lower target weight at which the healthy fat percentage is reached. The waist should be the one that matches that target weight.

Right now, in both sex branches, possibleWaist solves the Siri formula from UpdateFatCommand for waist using maxWeight. The comment admits it uses the current weight, not the new one. The fat percentage, however, belongs to the reduced weight. The test case has a current weight of 100 and a target of 81.5, with fat 6.5 / 81.5 × 100. So the suggested waist mixes two different body states and overstates the waist. The fix is to put minWeight into both the male formula (constant 4464) and the female formula (constant 3482). I also rewrite the comment. The snapping of possibleHealthFat within 0.175 of 8 or 16 stays as it is.

Note that possibleWaist is computed before the snap, so it uses the unsnapped fat. That order is unchanged. The test's expected waist must use 81.5 in place of 100. The state-history test in the same test file is updated separately for the back-navigation change.